Several COM coclass wrappers in the idms20 namespace declare that they implement _IEntity or _IFieldValue. They do not supply the read-only properties those interfaces require, such as the entity ID, entity type, field type, null flag and schema name. The wrappers should fully satisfy their interfaces, so the interop assembly compiles and callers can reach these members through the interface.

Today these coclass wrappers (ComImport classes marked ClassInterfaceType.None) expose Validate, Reset and Serialize as public extern virtual members. They list _IEntity or _IFieldValue among their interfaces but give no implementation for those interfaces' get-only properties. The entity classes are missing EntityID, EntityIDName, EntityTypeCode and EntityTypeName. The field-value class is missing FieldType, FieldValueType, IsNullValue and SchemaName. I expect the compiler rejects a class that leaves interface members unimplemented, even a ComImport one. I am adding them as explicit interface implementations marked extern, with getters only. That keeps them off the class's public surface and avoids clashing with public members of similar meaning such as ID. The runtime binds them through the COM object. I am not adding public virtual members, because that would widen the class API and could collide with existing names.

The same gap appears in sibling wrapper files. Those need matching declarations, including _ISecurityPrincipal members where that interface is implemented, plus the missing Completed events. Property types must match the interface declarations exactly: int, string, DBFieldTypeEnum, FieldValueTypeEnum and bool. A test should pin down that the assembly builds and that the wrappers can be cast to _IEntity or _IFieldValue.